On phones set to a decimal-comma locale such as German, the game misreads score and time strings that use a decimal point. Race averages, leaderboard times and tournament scores come out wrong. These should read and write the same on every locale, and tests should be able to run the start under a comma locale to prove it.

The test helper can start the game on its own save and run the start's commands. It has no way to act like a device whose culture uses a decimal comma. The game code calls float.Parse and ToString("F1") with no culture, so results depend on CultureInfo.CurrentCulture. Values such as "61.5" come from the server, or are stored by the game with a point. Under de-DE they probably parse as a different number or fail outright. The game-side fix is to pass InvariantCulture at each parse and format site: GameManager, GUIScreenUser, GUIScreenRace, the tournament ladder and the tournament screen. Switching the whole process culture at startup would be a blunter fix.

For tests, I want a helper that runs a block of steps with CurrentCulture set to de-DE. It should restore the previous culture in a finally block, so that a failing step does not leak the German culture into later tests. Tests should pin down that a stored "61.5" reads as 61.5, not 615. They should also check that summed ladder times and the F1-formatted last-race strings keep a point under the comma culture.